When merging firewall rules, the original rules are deleted before the merged rule is created. If creating the merged rule fails, the user loses the originals and gets nothing in their place. A failed merge should leave the original rules untouched.

Right now the merge path sets the merged rule's Action from the first selected item. It then calls ExecuteDeleteRuleCommand("merge") to remove the originals without a confirmation prompt, and only afterwards calls ProxyClient.CreateRule(MergedRule). Any failure at that last step leaves the user with fewer rules than they began with. CreateRule returns a boolean, but the code ignores it. I could add rollback logic that recreates the deleted originals, but reversing the order is simpler and needs no undo path. Create first, check the result, and delete only on success.

One edge case: while both the merged rule and the originals exist, overlapping rules sit in the firewall briefly, which should be harmless. If deletion fails after creation, the user ends up with duplicates rather than losses. That is the better failure mode. Refresh still runs either way, so the list reflects whatever state results. A test should have CreateRule return false and assert that no delete happens.